The gallery generation tests in GenerateTests each repeat the same block of setup: open a MainForm, fetch its Data, point the output directory at a folder, set how many views go on a page, add categories, and press the generate button. This boilerplate hides what each test is actually about and makes new scenarios tedious to write. I want each test to say only which categories go into which output folder, how many views per page, and then assert on the result. The behaviour under test, the assertions and the messages checked must stay exactly as they are.

Three tests in GenerateTests build the same scaffolding inline. Each creates a MainForm in a using block, gets its Data through Ui.DataOf, sets Directory to the output path plus a trailing backslash, sets ViewsPerPage (to 2 in the first test and 1 in the second), adds the categories, and calls Ui.Click(form, "generateButton"). The third test, for an unreadable image, does not set ViewsPerPage at all. The first test also tweaks the second image of the first category (NewSize 400×300) after the category is already in the form's data, and it reaches it through data.Categories[0].

I'll pull this into a static helper next to the existing Photos and Page helpers. It takes the output folder, a byte for views per page, and the categories as params, does the form setup and the click inside the using block, and returns the list of messages from Ui.Click. Returning the messages keeps every caller's options open: the first test asserts it is empty, the second ignores it, and the third compares it against the two expected Czech error strings. Putting the backslash handling inside the helper means callers pass a plain folder path, which matches how they already build output with Path.Combine.

A single helper with every parameter is better than setting up a shared form in a constructor or fixture. Every test needs its own temp folder from Ui.NewFolder, and these tests need different categories, so a shared fixture would fit badly. Having ViewsPerPage as a required argument instead of optional makes each test show the paging it depends on. That matters for the second test, whose assertions about index.html and category01.html rely on one view per page.

The catch is the broken-image test, which until now relied on whatever default ViewsPerPage the Data object has. With a required argument I have to pass an explicit value. I'll pass 12, which is probably the default, but I still need to check that against Data's initial value. With only one image the paging should not affect the outcome anyway. In the first test, the NewSize change has to move before the category is passed in. I'll build the mountains category into a local variable, set mountains.List[1].NewSize, and then pass it in. That is the same image as data.Categories[0].List[1] before, so the later size assertions (image0.jpg at 750×500, image1.jpg at 400×300) still hold. The assertions on the broken-image messages and on index.html not existing move out of the using block, but they never depended on the form being alive.

No production code changes, and no new test is needed. What matters is that the existing assertions pass unchanged: the resized output images in the first test, the paging links in the second, and in the third the exact message pair with no index.html written. If all three pass as before, the helper sets up the form the same way the inline code did.